The registry helpers in this component leave subkeys open when a read or write fails. If GetValue or SetValue throws, for example when a stored value is not a string, a DWORD is out of range, or numeric data cannot be converted, the opened key handle is never closed. Handles then leak for the life of the process. Separately, a missing HelpFile default value or a null attribute-viewer key value can cause a null reference failure instead of being treated as empty. Keys should always be released, and missing values should behave like empty strings.

Each helper opens a subkey, checks it for null, and then reads or writes a value. After that it calls hSubKey.Close(), all inside an outer try/catch that logs the exception. The string reader does a cast of GetValue. The DWORD writer calls SetValue, which throws for an out-of-range long, as the comment already says. The Int64 reader runs Convert.ToInt64 on a value that may be a non-numeric string. In every case the exception jumps past Close() into the catch, so the RegistryKey is left for the finalizer. I will put a try/finally around the single operation in each of the three places so Close() always runs. The outer catch stays as it is, so behaviour seen by callers does not change: the return value keeps whatever default it had, and the error is still logged. I prefer this to a using statement because it keeps the existing explicit Close() style and the null check exactly where they are.

GetRegistryValueString can return null, because GetValue returns null for a missing value and sRetVal may also stay at its initial value. The HelpFile lookup then goes on to check for a dot and append ".chm", which probably dereferences the string. Coalescing that result to "" makes a missing default value follow the existing empty-result path. In the attribute-viewer writer, strKeyValue.Length throws when the argument is null. String.IsNullOrEmpty keeps the empty case skipping SetValue and also lets null skip it.

Tests should pin down the following. A null or missing HelpFile default gives an empty result without an exception. A null strKeyValue writes nothing and does not throw. A DWORD write with a value outside the Int32 range still logs the error and writes nothing. A non-numeric string read as Int64 still yields 0. Checking that handles are released is harder; a test could repeat the failing call many times, but I mainly rely on the finally blocks here.